On the only-transfer reservation card, the guests grid does not save what is typed into it. Its columns point at "Customer" and "Customer1" instead of at the guest's title, first name, last name and birth date, and the grid is not tied to the reservation's guest list. So names typed for a booking never reach the saved reservation. Guests typed into the grid should be stored with the booking. The existing check that refuses a guest without a title (" Mr/s Seçmediniz ") should keep working.

Right now gridControl2 shows gridView2 as its main view and has no data source. In gridView4 the customer columns have the field names "Customer", "Customer1", "Customer", "Customer" and bandedGridColumn1 has none, so no cell edit can reach a real property. The reservation has an OnlyTransferCustomers collection that the service returns, but the card never fills it from the grid. That is why a saved voucher comes back with no guests.

My fix is to bind through a child binding source. CustomerBindingSource takes ReservationBindingSource as its DataSource and "OnlyTransferCustomers" as its DataMember, and the grid uses that source. Then new rows go into the reservation's own list and are sent with it when it is saved. I also make gridView4 the main view, since that is the banded view that holds these columns. I set the columns to nested paths: Customer.Titler, Customer.FirstName, Customer.LastName, Customer.BirthDate, and Customer.Age on bandedGridColumn1. I could copy the grid rows into the reservation by hand before saving instead, but that means extra sync code when binding already does the job. Nested paths need the Customer object to exist on a new row. I still need to check that the row type creates it, or the first cell edit will fail.

The test adds a row with a first name, last name and both transfer flags, then commits it without a title. It expects exactly one " Mr/s Seçmediniz " dialog. Next it sets "Mrs" and commits again. It saves as TR3 and expects one stored guest, ("Mrs", "Ayse", "Kaya"). This checks both the refusal and the persistence.